In the user management screen, the wrong row gets selected or focused when some user slots have empty names. The button state can also be set from the wrong user. Separately, editing a user lets you rename it to a name another user already has. The rename should be refused with the same error shown when adding a duplicate user.

The refresh loop walks `userInfos` by `i`, but the list view probably holds only entries with a non-empty name. So `ListView_User.Items[i]` and `FocusedItem.Index == i` compare a data index against a display index. Once an empty slot comes before the current user, the highlighted row and the `SetButtonState` target drift apart. The loop apparently already keeps a separate row counter `j`. I'll use `j` for the selection, focus and focused-index check. I'll also skip `SetButtonState` when the name is empty, since such an entry has no row and must not match a focused index. I'm not remapping the data, because the counter already gives the right row position. A test should have an empty slot before the logged-in user and confirm the right row is selected and the buttons reflect that user.

In the edit path, only the "nothing changed" case returns early today. A changed name is sent without checking for duplicates. I'll add a check after the no-change return: if the name differs from the old one and `CheckRepeatUser` finds it, show `MainForm_AddRepeatUserFailed` and stop. `CheckRepeatUser` is probably the same check the add path uses. Keeping a user's own unchanged name must still be allowed, because it isn't a duplicate. Tests should cover renaming to an existing name (rejected) and changing only the password or role (accepted).